The settings menu keeps the font it loads from Resources under a field called arialFont, but the asset it loads is "FreeSans", not Arial. The same font goes by other wrong names elsewhere: arialFont in the console settings menu and the one-line translation component, and serifFont in the intro. Anyone reading this code is told the wrong font, so the variable names should say FreeSans.

In Awake, SettingsMenu keeps the scene's default font as selnoviaFont and loads a second font with Resources.Load("FreeSans"). It stores that second font in arialFont. Whenever currentLanguage is 4, the code puts this font and its material on languageText (and on chargeDirText in one place) and sets the size to 50. The name arialFont is simply wrong, and the comment above that branch avoids naming the font at all. I'll rename the field to freeSansFont. I'm not going to rename it to something generic like "alternateFont", because the load call names FreeSans right there, and matching the asset is clearest. This is only a rename of a private field, so nothing outside the class can depend on it, and behavior doesn't change.

The same field appears in SettingsMenuConsoles and TranslationOneLine as arialFont, and in Intro as serifFont. Intro's comment mentions serifFont by name, so that comment has to be updated too. I'll give all of them the same name so they read alike. I'll also search the project for any other arialFont or serifFont that loads FreeSans. No new test is needed. It's enough to check that the code compiles and that language 4 still shows FreeSans at size 50.